Several of our UI test classes each carry their own copy of the same small helpers. They share a property that reads the current menu from the UI manager, a tap helper that asserts the named control exists and then advances game time, and a back helper that presses Escape and advances one second. The copies have already started to drift: some tap helpers take a wait time and some don't. Any fix to one copy has to be repeated everywhere. The suites should share a single version of these helpers, and their behaviour should stay exactly as it is now.

Right now MenuTests, MatchEndTests, MatchTests and StoreTests each declare a static Menu property that resolves CUIManager and reads CurrentMenuType.Value. MenuTests and MatchEndTests also each define a static Tap(World, string) and a Back(World). MatchTests has its own Tap but goes back through a Key helper. The Tap variants differ. The one in MenuTests always runs one second after tapping. The ones in MatchEndTests and MatchTests take an optional seconds argument, which MatchEndTests uses for the play button (4) and the collect button (3). The bodies are otherwise the same: assert Game.Tap(name) returned true with the message "no " + name, then world.Run.

The cause is that the World test fixture, which these suites already create and dispose per test, has no notion of menus or taps. Every class has grown its own wrapper. I want these helpers to live on World. Menu becomes a static property next to the existing static Resolve, so call sites read World.Menu. Tap(string name, float seconds = 1) becomes an instance method and calls Run(seconds). Back() becomes an instance method that presses Escape and runs one second. Using the superset signature for Tap, with seconds defaulting to 1, means every existing call site keeps its exact timing. Calls from MenuTests pass no seconds and so still advance by 1. The assertion message stays "no " + name.

I considered extension methods in a separate static class. But World is already the per-test handle and owns Run, so instance methods there read naturally as world.Tap("x") and world.Back(), with no extra type. Menu has to be static because it goes through the static Resolve, the same way the old per-class properties did. World's file now needs the Menus and CUIManager types. I'll fully qualify them under SyvaNix.WelraTro.Managers rather than pull in a using that might collide with other names in that file.

Then I go through each test class. I delete the local Menu, Tap and Back members and rewrite calls: Menu becomes World.Menu, Tap(world, x[, s]) becomes world.Tap(x[, s]), Back(world) becomes world.Back(). MatchTests keeps its Key helper, because it is used for other keys too, and only drops its Tap. StoreTests has places that call Game.Tap directly and then run a custom duration. Those only need the Menu rename. I won't fold them into world.Tap in this pass, so the change stays mechanical. The local helpers that remain still take World as a parameter and don't clash: CrestInfo, Press and Played in MenuTests, and PlayMatch in MatchEndTests. Other test files may have their own copies of these helpers too, and they still need a look.

One edge case is name shadowing. Inside the test classes, World refers to the type, and the local variable is lowercase world. So World.Menu resolves to the static property and world.Tap to the instance method, with no ambiguity. Another is the Escape-based back inside AtMainMenu in MatchEndTests when the daily reward is showing. It becomes world.Back() with the same one-second run, so the setup timing doesn't change.

No new test is needed, because the existing suites are the check. Every current assertion about menu state after a tap or back should pass unchanged, which shows the shared helpers advance time exactly as the old copies did. The key ones are the 4-second play-button wait before checking GameMain and the 3-second collect before checking the Menu scene. A missing control should still fail with the "no <name>" message.